Converting a mail item to EML loses information. In one conversion path, a single X.500 directory-style recipient such as "/O=CORP/.../CN=JSMITH" in To or CC silently disappears from the output. The MailBee-based conversion also drops the item's original internet headers, such as Message-ID and X-Mailer. Converted EML files should keep every recipient and the original headers, whichever path produces them.

In the recipient-building code, each of To, CC and BCC is handled by an `if` branch followed by `else if (X.Contains(";"))`. A value that fails the first test and has no semicolon matches neither branch, so a lone X.500 address is never added. Changing each `else if` to a plain `else` makes the semicolon-split loop the fallback. Splitting a single value on ';' just yields that value, so no special case is needed. A trailing ';' would yield an empty item, and I still need to check how the loop body treats that. The MailBee path splits BCC and CC only on ','. It should split on ',' and ';' so that Outlook-style lists are separated too.

In the MailBee path the item's `m_dictInternetHeaderProps` is never copied onto `eml`. I'll loop over it and add each non-empty value with `eml.Headers.Add`. To, From, Cc, Bcc, Subject and Content-Type are set elsewhere, so I skip them (compared case-insensitively) to avoid duplicates. The tests should pin a single X.500 recipient in To and in CC surviving the M1 conversion. They should also check that the M2 output carries the same Message-ID ("m1@example.com") and X-Mailer ("Outlook 16") as M1.